When mission enable data arrives for a mission ID the manager does not already hold, the record is silently dropped. The mission never becomes tracked as enabled, and it is never flagged as new, even if its data says it is new. First-time enable records should be stored, and new ones marked as new.

Right now the update routine only stores anything when `enable_mission_data_dictionary.TryGetValue` finds an existing entry for `missionID`. In that case it overwrites the entry and removes the ID from `new_mission_ids` under a condition I still need to re-check. When the lookup misses, nothing is stored. The comment even admits this: only follow-on missions may be unlocked further down. So a mission enabled for the first time through this path never lands in the dictionary, and lookups for it will treat it as not enabled.

I'll add an else branch that puts the incoming record into the dictionary as is. If its `isNew` is set, the branch also adds the ID to `new_mission_ids`, matching how the overwrite branch already manages that collection. I'll also update the comment. The follow-on unlocking after the if/else remains unchanged. I should probably check whether `new_mission_ids` is a list or a set, because with a list a duplicate add could happen if the ID is somehow already present.

Tests should cover these cases:
- an unseen ID gets stored;
- an unseen ID with `isNew` appears in the new set;
- a non-new one does not;
- existing-ID overwrites behave as before.